The main scene that the engine host builds for the start test holds only an empty root object. None of the game's scene services exist in it, so nothing loaded afterwards can find the entity tracker. The scene should provide those services, and the start test should prove the tracker can be located once the main scene is active.

Today RegisterMainScene hands EngineHost a factory that creates only a "MainSceneRoot" GameObject. StartTests checks that the active scene is FirstScene.MainSceneName and that "MainSceneRoot" exists, but it never checks that the scene's services are present. I am changing the factory so it first builds a "Services" GameObject carrying EntityTracker and TangoUIManager, and only then creates the root. Objects created later can then locate those services while they initialise. Creating the services first matters because anything that looks them up in its own setup would fail if they came afterwards.

The test should check what callers rely on, which is that Services.Locate<IEntityTracker>() returns something non-null. Finding the "Services" object by name would prove less. That needs using directives for RENNOTIA.Core and RENNOTIA.Entities. The assertion belongs right after the main-scene checks. I still need to look at whether EntityTracker registers itself with Services on creation; I'm assuming it does.